Most of the social and account steps behind the game's procedures do nothing. Registering without a browser never finishes. Accepting, declining or removing a friend, blocking and unblocking, mailing a friend, liking a feedback and downloading feedbacks all report success without ever contacting the server. Refusing and blocking never reports back at all. The change-log request downloads feedbacks instead, and its caller never hears back. A failed login also loses the server's reason. Each of these steps should really talk to the game server and report its true outcome, so the social screens show real data and real errors.

Right now the procedure steps in this file are placeholders. Frinds_AcceptReq, Friends_DeclineReq, Friends_Remove, Friends_UnlockUser, sendFriend, Feedback_like and Feedback_TotalRequest just call d(true). User_Register_NoBrowser has an empty body. Friends_RefuseLockInRequest reads the friend name and then stops. Neither of those two ever invokes d, so any procedure chained through them simply hangs. changeLog_TotalRequest forwards its page arguments to AzureManagerDownloadFeedback and never calls its callback i. The social menus built on top of these steps show success and nothing changes on the server.

For the friend and feedback actions, I will route each step through AzureManager.AzureManagerUserAction and pass b and d straight through. That way the server's answer becomes the step's result, just as AzureManagerRemoveToFriendRequests already does for action 7. The action codes are 8 to accept, 9 to mail a friend, 11 to like a feedback, 12 to refuse and block, and 13 to unblock. For sendFriend the friend goes in the second argument and the text in the third. Declining a request and removing a friend both end the link between the two accounts. I will point them at Frinds_DeleteRequest rather than invent codes for them. It is probably worth checking that the delete step's server action really covers the incoming-request and existing-friend cases, and not only withdrawing my own request.

Registration goes through a new AzureManagerReq_Register_ARM that takes b. On failure it writes the reason into the data, and the step then shows (string)b["error_message"] via e_showstuff. That relies on AzureManager's ERROR key being that same string, which I should confirm. The login step also gets b passed through, so login_error's text reaches the data when the password is refused. The factory chains registration with User_Login, so a successful registration logs in straight away.

changeLog_TotalRequest needs real work. I will request page b from Net_Change_log. Then I build a ProcedureNode query asking for the count and for the change-log list. A callback on the list node rebuilds SocialUtilities.changeLogList from each entry's id, category and content. I parse that query, and i receives the first node's data (the count) on success or null otherwise. Both the data and the query get destroyed afterwards. The list is only replaced when the callback runs, so on a failed request the old list probably survives; callers should treat null as "keep nothing". A missing field falls back to 0 or an empty string, but a malformed number makes int.Parse throw. The unused d and e parameters stay as they are for now.

Feedback_TotalRequest reads first and count from the data, downloads into SocialUtilities.feedbackList, and succeeds when that list is non-null. The new factory helpers supply those keys, as well as feedback_id and text. So the key names here must match them exactly, and the casts must match the stored types: int for first and count, string for friendaccount.

Tests should pin a few things down. Every step now invokes d exactly once, including refuse-and-block and registration. A server refusal yields false instead of true. A failed registration shows the message stored in the data. The change-log callback receives the total count and fills changeLogList in server order with the right categories. A failed change-log request passes null. Liking and mailing should also send the right target and argument to the server.